The generic data-entry form server only handles one entity per screen. Master-detail screens, such as a form whose grid lists the lines belonging to the record, get nothing in that grid. The child rows are never read with the masters. Edits to them are never saved. Deleting a master leaves its children behind. Editing only a grid row while the master itself is untouched saves nothing at all. A derived form should be able to declare such child collections and have them loaded, saved and deleted with the master.

There is a related fault when saving. A reference column is joined on something other than the referenced AutoId, but the tree still carries that AutoId. The server writes the AutoId in as if it were the joined value, so the stored reference is wrong.

At the moment the tree is built from the form entity alone. `AddTableColumns` walks `brabevexTypeDef.EntityDef.Columns`. `FillObjectTree` adds one row per object read, inline in its loop. `UpdateObjectTree` knows only the root row, and its branches work like this:
- Insert and update call `SetObjectValues` on the form entity and then `Update(true)`.
- Delete calls `Delete()`.
- Any other event returns 0.

Nothing relates the form's table to another table, so a grid bound to a child source has no data and nothing to send back. That fall-through to 0 is also why edits made only in a grid are lost.

I want a derived server to declare a child collection in its constructor. The declaration gives the grid's SourceName, the child type and the column that points at the master. The base class then does the rest. It mounts a tree table named after the child entity, plus the type tables of the child and of its references. It relates that table to the form's table with a DataRelation from AutoId to the parent column, named "table" + delimiter + "name". It lists the relation in the table's "Relations" and "RelationsCount" extended properties, which the client probably reads to bind the grid. The parent column is validated when it is declared, so a typo fails early rather than when a form is opened.

For reading, I move the per-object row construction into a helper that reports whether it added the row. I collect the AutoIds of the masters actually added. Each collection is then loaded in one query, with parent column "in (...)" over those keys, sorted by AutoId. I prefer this to a query per master, which would multiply round trips on large pages. The keys are integers formatted with the invariant culture, so building the list inline is acceptable. No masters means no child queries.

For saving, I walk the child rows through the relation and honour `processedNodes` so that a row is not handled twice. I act on each row's `BrabevexObj_Ev`:
- An insert creates a new object.
- An update loads the object and first checks that its parent column equals the master. A row belonging to another master raises exception 47 and throws instead of being re-parented silently.
- A delete does the same check and is only attempted for ids above 0.

The master id is written to the parent column of an inserted or updated row after the row values are copied. The master's own cases change as follows:
- Delete removes the children first and then returns 1 directly, without walking the child rows.
- An unchanged master that has children and a positive key is loaded only to anchor its children, with `saved` at 0.
- The return value becomes the master count plus the number of children saved.

`SetObjectValues` now takes the entity, so the same code serves both master and child rows, and the column loop becomes a shared static `AddEntityColumns`. In `SetObjectValues`, I also fix references: when a column's reference target is not AutoId and the property is writable, I load the referenced object by the tree's AutoId and assign the object itself.

Tests should cover:
- Reading masters with children in two collections, checking that each child lands under the right master and that master-only forms issue no extra queries.
- Inserting, updating and deleting a mix of child rows under an unchanged master, expecting the returned count to equal the child count.
- Deleting a master and confirming its children are gone.
- Rejecting a child row whose stored parent differs.
- Saving a reference joined on a non-AutoId column, checking that the stored reference is the right object.